The convex hull routine in the QUAVIRA.Math.Geometry code uses an index variable named `xich` for the last position in the hull list. The name says nothing about what it holds, so readers of a tricky step have to work it out. That step reads the last and second-to-last hull points in one expression, relying on left-to-right evaluation and an inline decrement. The variable should get a name that says it indexes the last hull point. The algorithm's behaviour must not change.

The hull building runs the same check twice: inside the main loop for each incoming `point`, and again after the loop for `finalPoint`. Each time it sets the index to `convexHull.Count - 1`, then calls `Vector2D.CrossProduct` with `point - convexHull[index]` (or `finalPoint - convexHull[index]`) and `convexHull[index--] - convexHull[index]`. Because C# evaluates operands left to right, the second argument is the last hull point minus the second-to-last. While the cross product is 0 or more it removes the last entry, which also drops collinear points, and it stops once `topCounter` falls below 1. The name `xich` is unclear, and that makes this already subtle step harder to check.

I'll rename it `hullLast` at every use: the declaration, the reassignment inside the while loop, and each index and post-decrement, in both the main loop and the final-point block. A bigger rewrite is tempting, for example reading the two points into locals so the decrement goes away. But that changes the evaluation shape the existing comment describes, and it risks a subtle regression. A straight rename keeps the evaluation order exactly as it is. The name does mean "last" only until the decrement runs. The comment right above the call covers that, so I'll leave the comment alone.

The variable is local to each block, so no callers are affected. Whatever the other changed files contain still needs a separate look. Existing hull tests should pass unchanged. The useful cases to cover are collinear input points and hulls where `topCounter` drops to 0, so the removal still stops at the right point.